Downloading events from a DEFENDER panel should end with the event grid of frmEventi showing the events. Today the grid's layout step goes wrong on the hidden columns that keep Codice, SubCodice and Tipo. Those columns must stay hidden and still feed the double-click.

The layout loop sets each column's Width from TwipsToPixelsX(ColumnWidth(i)) before it checks whether ColumnWidth(i) is 0. For the hidden columns that asks for a width of 0. A DataGridView column refuses a width below its MinimumWidth, probably by throwing, so the grid never finishes its setup. I will set the width only in a new Else branch. Zero-width columns then just become invisible, with Resizable left NotSet and not auto-sized, and they still hold the values that the double-click reads. I prefer this to lowering MinimumWidth or clamping the width, because the column is invisible and needs no width. Test still adds up ColumnWidth(i) as before.

This only matters now that DEFENDER starts a full event download and O_MEM_EV rereads the area's events. An end-to-end test should connect, arm an area, download the events and assert that frmEventi is visible. It should also check that the event rows are filled and that the double-click details still work.